In PacketLink's frame-building code, the running CRC accumulator is a one-letter variable named `c`. It sits right next to the control byte `cb` and the loop byte `b`, so the checksum logic is hard to follow and easy to misread. Give the accumulator a descriptive name so the code is easier to maintain. Behaviour must stay exactly as it is.

The method builds the frame byte by byte. It starts with DLE, STX and the control byte, and seeds the CRC with `Checksums.Crc16(0xffff, [cb])`. It then walks `info`. A DLE byte is doubled in the output and counted twice in the CRC. Every other byte is counted once. After the loop come DLE+ETX, which are also folded into the CRC, and then the complemented low and high CRC bytes. Throughout, the accumulator is called `c`, which sits awkwardly beside `cb` and `b`. That is a readability problem only, not a bug.

I'm renaming `c` to `crc` at every use: the seed, both branch updates, the trailer update and the two complemented output bytes. I'm keeping the rename local rather than restructuring the escaping or changing the comments, which already match what the code does. It's a local variable, so nothing outside the method needs to change. The behaviour should be identical, so any existing tests that check frame bytes for bodies with and without embedded DLE should still pass unchanged. If no such test exists, one that checks a body containing 0x10 for both the escaping and the trailing CRC bytes would help.